Several screens and game systems read shared data from DataManager under names the class does not offer. These include the auto-replay state, the guardian raid info, the adjutant wave info and the character level experience table. The wave screens, for example, read `DataManager.ms_adjutantWaveData` statically, so those call sites do not build. Separately, the stage item drop loader stores each slot's item count as raw text. The drop data probably expects a number there. DataManager should expose the data under the names callers already use, and the drop table should load item counts as numbers, so the game builds and the drop data is usable.

DataManager already follows a habit of exposing one backing field under several names, each a thin property that forwards to the field. The auto-replay object is reachable through `m_kReplayManager`. The raid info is reachable through `GuardianFriendRaidInfo` and a setter-bearing alias over `stMobRaidInfoPVP`. The wave info is reachable through `stResult_DungeonBattleRequest` and another alias over `m_AdjutantMobWaveInfo`. The experience table is reachable through the instance property `AbilityExps`. Some callers ask for names that are missing from this set. The adjutant wave stage and team-select screens read `DataManager.ms_adjutantWaveData` statically, taking `nCurrentStage` and `arrAdjutant` from it. Other call sites probably want `curAutoReward`, `raidInfo` and a static `m_Player_Level`.

I could rewrite every caller to use an existing name instead. That spreads edits across many screens, and it breaks the convention this partial class has clearly chosen. So I am adding forwarding properties that mirror their neighbours. `curAutoReward` is static and returns `autoReplay`, like `m_kReplayManager`. `raidInfo` gets both get and set over `stMobRaidInfoPVP`, like `GuardianFriendRaidInfo`, so anything assigning through it lands in the one field. `ms_adjutantWaveData` is static and read-only, matching `stResult_DungeonBattleRequest`; the wave screens only read from it. `m_Player_Level` must be static, because `AbilityExps` is an instance member and cannot serve a static access. It returns the same `DataCharacterExp` array, so nothing is copied and later writes to the table are visible through it.

The item drop loop reads three columns per slot for five slots per grade. `itemid` and `itemRate` go through `int.Parse`. `itemnumber`, however, is assigned the column text with its quotes trimmed. The field is probably an int, which would explain why this assignment fails to build. I am keeping the `Trim('"')`, since that column evidently arrives quoted, and wrapping the result in `int.Parse` to match the other two columns. The edge case to watch is an empty or non-numeric count cell. `int.Parse` would throw there and stop the table load, where the old code stored the text. The other two columns in the same loop already accept that risk, so I am following them rather than switching to `TryParse` with a silent default.

Other files take part in the same effort. Another DataManager partial gains more user-data aliases. GamePlayScene gains aliases and the search-type constants. The lobby code now parses `strInvasionKey` to int before indexing the invasion event table. The wave screens switch to `nCurrentStage` and `arrAdjutant`. I still need to check that the remaining callers of the new names use them only as the types I am returning.

Tests should pin down several points. Each new alias should return the same instance as its backing field. Setting `raidInfo` should update `stMobRaidInfoPVP`, and the change should be visible through `GuardianFriendRaidInfo`. `m_Player_Level` should be the very array `DataCharacterExp` refers to. Loading a drop row whose count column is a quoted number should yield that integer in `itemnumber` for the right grade and slot, while the `itemid` and `itemRate` values stay as before.